On machines whose locale uses a comma as the decimal separator, dialogue lines load with wrong colours and read times, because the XML values such as 0.8 and 0.02 are parsed with the current culture. Also, when the speaker of a line has no portrait, the previous speaker's portrait stays on screen. Dialogue should look and pace the same on every locale, and a speaker without a portrait should leave both portrait slots empty.

TCM_DialogueZone reads the R, G, B and readtime attributes with plain float.Parse, which follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.8" comes out wrong or fails to parse. The XML is a data format, not user input, so I'll pass CultureInfo.InvariantCulture to each parse rather than trying to save the file in a culture-aware way. In TCM_DialogueBox, when no portrait matches the line's PortraitId, nothing touches LeftPortrait or RightPortrait, so the last face stays visible. In that branch I'll set both colors to Color.clear.

For the test, I'll switch the current culture to de-DE inside a try/finally so the other tests aren't affected. I'll load a level and remove the Kid's portrait from the container. After advancing to the reply, I'll assert that both portraits have alpha 0. After the next line, I'll assert the thought text, a colour red of 0.8 and a ReadTime of 0.02. That checks the parsed values directly instead of only checking that nothing threw.